In the routine that reads curve data back from a binary file, the per-record point list is called `ii`. Unless you have read the loop, that name does not say what the list holds. It should say that it collects the points of one curve record, so the reading code is easier to follow and maintain. Behaviour must not change.

For each record, the reader skips a 16-byte header with ReadBytes(16). It then loops 2048 times and builds a PointC each time: X comes from BitConverter.ToInt32 of the id bytes, and Y is the int value converted to double. Each point goes into a list named `ii`. That list is appended to tmpResults, and tmpIndex is incremented. The name `ii` looks like a loop index and sits right next to the real loop variable `i`, which invites confusion. I'll rename it `tmpPoints`, following the tmp-prefix convention the surrounding locals already use (tmpHead, tmpData, tmpResults).

This is a purely local rename inside one block. Every use of `ii` is within that block, so nothing outside it needs touching. The same cleanup is being done elsewhere in the project: the PreviewKeyDown handler in the number text box, the misspelled upper-curve info variable, and the counts buffer in the writer. Behaviour should be identical. A read test on a known file, checking 2048 points per record and the X/Y values, should pass unchanged.